Picking tolerances in the simultaneous tolerance dialog's list does not reach the window model, so picks are not numbered in the order the user makes them. OK should return the ID and the picked tolerances in that pick order.

Right now the window's code-behind only sets `IsLoaded` on the service when the window loads and unloads. Nothing passes the list's selection to the model. The model already has `TolerancesSelectCommand`. It takes a list of `ToleranceViewItem`s, numbers them by their position in that list, reports the change through `OnChangedSelection`, and `OkCommand` hands back the IDs in that order. What is missing is the connection from the view.

`SelectedItems` on the list cannot be bound, and binding `SelectedItem` only covers a single pick. An attached behaviour or interaction trigger would work, but it is more machinery than the job needs. I'll add a small `SelectionChanged` handler that runs the command with `TolerancesList.SelectedItems`. The handler depends on the list keeping its selected items in pick order. It also depends on the XAML, which probably still needs to name the list `TolerancesList` and wire `SelectionChanged` to the handler, so I need to check both.

When an item is deselected, the handler passes the shorter list, and the remaining picks should be renumbered. A test at the model level should pin down the numbering. If FLAT3 is picked before FLAT1, their `SelectedIndex` values are 2 and 1 in list order, the unpicked items stay null, and OK reports 14 then 10.